The virtual controller interface cannot currently be built with a delegate to report virtual-entity activity to, and its controller EID field starts unset. The controllers need to construct it with a delegate, and its EID should read as a defined null identifier until a real controller is assigned.

Today the class keeps `_controllerEid` as a bare `la.avdecc.UniqueIdentifier` field, and the comment says it holds the default identifier until assigned. Since this is a bindings type, "default" is probably just an unset reference, not a real null identifier, so anything reading `ControllerEID` before a controller is built may get nothing usable. The new `SetOnline` path in `LaController` lazily creates the virtual interface with `_virtualControllerInterfaceDelegate` and only afterwards sets `ControllerEID` from the new controller. That means there is a real window where the EID is unassigned.

I'll initialise the field with `UniqueIdentifier.getNullUniqueIdentifier()` rather than adding null checks in the getter. I'll also add a constructor taking `ControllerServiceModel.IVirtualControllerInterfaceDelegate` that stores it in `_virtualControllerInterfaceDelegate`; that field probably needs checking or declaring in this file. The `DrasaZa.Logger` using looks unneeded and goes. A test should check that a fresh instance reports a null EID and that the constructor keeps the delegate it was given.